When exporting chapter-level data, the property list for chapters is not built. Requesting the chapter iteration type misses its intended branch, while the "all" type wrongly gets chapter-only properties. Chapter exports should include the properties that belong to chapters.

In this switch over tipoDeObjetoDeOrdenDeIteración, the branch that builds chapter properties sits under the Todos label. Its body only selects properties whose TiposALosQuePertenece contains Capítulo, or Capítulo or Todos for the flat listadoDePropiedades. So a caller asking for Capítulo never reaches this logic. A caller asking for Todos gets a chapter-specific result. The label is simply wrong; the body is already written for chapters.

The fix is to relabel the case as Capítulo and keep the body unchanged. That is better than copying the body into a new case, since it leaves no duplicate. Todos then needs a look: it may hit another branch, the default, or nothing. Behaviour for it probably changes, so the other branches and any callers passing Todos should be checked. A test should ask for Capítulo and expect both the nested and the flat properties for chapters, including those marked Todos. It should also assert that the Todos request no longer returns the chapter-only set.